In the wall creation form, the key-press handlers for the two wall height combo boxes and the two wall offset text boxes refuse a leading zero when the field is empty. They do this by comparing the pressed key against the bare number 48. Readers have to know that 48 is the code for the digit zero. I want the checks to state their intent plainly, with no change in how input is accepted or rejected.

Each of the four key-press handlers, for cmbWallHeight, cmbWallHeightSecond, txtWallOffset and txtWallOffsetSecond, has an else-if branch. That branch sets e.Handled to true when the control's Text is empty and e.KeyChar equals 48. Since e.KeyChar is a char, 48 is the code for '0', so the intent is "don't let the value start with zero." The magic number hides that. Writing the char literal '0' says the same thing directly, and it compiles to the same comparison.

I could pull the check into a shared helper, because the four branches are near-duplicates. They also carry a redundant pair of conditions: Text == "" and Text.Length == 0 test the same thing. I'm keeping the scope narrow and leaving both of those as they are, so behaviour stays identical and the edit is easy to review. The earlier branches, the ones that set Handled before this one, stay untouched too.

Edge cases do not change. Zero after other digits is still accepted. Zero typed into an empty field is still blocked. A test should send '0' to each empty control and expect Handled to be true, and send '0' after a nonzero digit and expect it not to be blocked by this branch.